Reading the MAC address and link speed of a named network adapter takes more code than it needs. The JSON is read into a private look-alike record and then copied field by field into the public details type. I want the same results, including null when nothing comes back, with the duplicate type and copy step gone so there is less to keep in sync.

Right now `GetDetailsAsync` runs `Get-NetAdapter -Name … | Select-Object MacAddress, LinkSpeed | ConvertTo-Json` through `executor.QueryJsonAsync`. It reads the result into the private `NetworkAdapterDetailsJson(string? MacAddress, string? LinkSpeed)`. The `is { } d` pattern then either builds a `NetworkAdapterDetails(d.MacAddress, d.LinkSpeed)` or returns null. The two records carry the same two fields in the same order, so the middle record adds nothing. I can ask `QueryJsonAsync` for `NetworkAdapterDetails?` directly and return its task without `async`/`await`.

This works only if the deserializer can bind `MacAddress` and `LinkSpeed` to the constructor parameters of `NetworkAdapterDetails`. Its parameter names probably match, but I need to confirm that. I also need to check that `QueryJsonAsync` still yields null for empty or `null` output, because before this the pattern match handled that. Tests should pin down three cases: normal JSON with both fields, JSON with missing or null fields, and empty output returning null.